Loading prompts for a form crashes with a null reference when the form's XML has no promptinfo element. Such a form should load normally and simply end up with no prompts. This matters because forms without prompt definitions are legitimate and shouldn't break loading.

Both prompt-loading paths build objnodeslist by calling SelectSingleNode on aForm.Name + "//promptinfo" and then reading ChildNodes from the result. When the form has no promptinfo element, SelectSingleNode returns null, and the ChildNodes access throws. The existing comment already says so. The XPath stays relative to objRoot, so the form element still has to be a direct child of the root. I'm keeping that as it is.

I could add a null check before reading ChildNodes, but that means an extra branch and an empty list in two places. Instead I'll use SelectNodes with "//promptinfo/node()". It returns an empty XmlNodeList when nothing matches, so the while loop over objnodeslist.Count just doesn't run after AryList_Prompt.Clear().

There is one subtle difference. If several promptinfo elements exist under the form, the old code took only the first one's children, while the new expression collects children from all of them, in document order. node() still includes text and comment nodes, the same as ChildNodes, so the loop body's handling of those nodes needs a look but shouldn't change.

A test should load a form without promptinfo and expect no exception and an empty prompt list. It should also confirm that a form with a single promptinfo still yields the same prompts as before. I'll update the comment in the first path to describe the new behaviour.